The outliner panel code has readability noise in its layer and delete handling. The LINQ chains that collect selected layers carry a redundant cast back to the layer type, and the delete routine tracks its result in a variable named `flag`, which says nothing about what it records. The same kind of cleanup is happening across the panel's partial files. The layer-collection and delete code should read clearly while behaving exactly as it does now: the same layers are picked, and deletion still reports a change whenever any single delete succeeds.

Two queries project outliner layer nodes through `doc.Layers.FindId`. They filter out null, deleted and reference layers, and the second also drops the current layer. They then call `.Cast<Rhino.DocObjects.Layer>()` before grouping by `Id` and taking the first of each group. `FindId` probably already returns a `Layer`, so the sequence is already typed and the cast adds nothing. With the cast gone, the chain goes straight from the filters into `GroupBy`, and the dedup and the `ToList` or lazy enumeration stay as they are. The null filter still runs before `GroupBy`, so `layer.Id` is never read on a null. Whether the compiler flags possible nulls after that filter is worth checking, but runtime behaviour does not change.

In the `ModifyDocument` callback for deleting selected items, the local `flag` ORs together the results of the object deletes, the group deletes for groups whose members are all gone, and whether `DeleteLayersCore` removed more than zero layers. I'm renaming it `deleted` so the return value reads as "something was deleted." I'll update the inline comment that names the variable to match. I'm keeping `|=` rather than short-circuiting, because every delete has to run even after one succeeds. The order also stays as it is, with layers last in the same undo step.

Nothing else depends on these locals. The sibling partial files get similar renames and named constants, so this file just follows the same style. A test should check that deleting a mixed selection still returns changed when only some deletes succeed, and that layer collection still excludes the current layer, reference layers and deleted layers, and still dedups repeated nodes.